When a player's name is shown in the "John S" format, the abbreviated part comes out wrong. It should be the first letter of the surname, and it should be left off when there is no surname. That way "John S" reads like every other abbreviated display of a player's name.

The switch over PlayerNameFormat builds each display from parts a, b and a separator c. For JohnS it currently sets b to initials, the same value JSmith uses for its leading part. Initials is probably derived from the given names, as the JSmith case suggests by pairing it with the surname. If so, JohnS renders as something like "John J" instead of "John S". The fix is to take the first character of the trimmed surname for JohnS. I leave initials alone because JSmith relies on it.

The edge cases are a null, empty or whitespace-only surname. In those I set b to null, so Substring never runs on an empty string. I trim first so leading spaces do not produce a blank initial. How a null b and the " " separator combine depends on the joining code after the switch, and I still need to check that it drops the separator. Tests should pin down that "John Smith" gives "John S" and that a missing surname yields just the given names.